When the tool starts with /HIDE, the updates window is created but never shown, so it has no window handle. The tip window or the check prompt then has nothing valid to own it. Both startup paths, first launch and a later command-line activation, should give that window a usable owner handle even while it stays hidden.

Today both places that lazily create `_updatesWindow` only construct it and hook `Closed`. A WPF window gets its HWND when it is first shown. Under /HIDE it is never shown, so anything that tries to own a tip window or the check prompt from it runs into a window without a handle. Rather than showing and quickly hiding the window, which would flash and could steal focus, I call `new WindowInteropHelper(_updatesWindow).EnsureHandle()` right after construction. That creates the HWND without making the window visible. I add the `System.Windows.Interop` using.

The same fix has to go into both creation sites: the startup path that reads `CheckCommandLine` and the one that receives a later `args` list. Otherwise a second activation that recreates the window after `UpdatesWindow_Closed` would still have the problem. A test should start with /HIDE plus /UPDATENOTIFY and check that the owned window appears without error while the updates window stays hidden.